The migration path in the profile store still calls the shared file-write helper with the older parameter names for three ideas: whether the target file may be absent, the check run just before the new bytes are published, and the publication step itself. Other callers are moving to one consistent vocabulary for these options, so this caller needs to follow or it will stop building. The names should say what each option means to the caller, not how the helper works inside, so readers of the migration code can see the guarantees each write depends on.

The migration routine makes three calls to files.Write. The first captures the prepared receipt at receiptPath with revision 1, a predicate that accepts no existing bytes (_ => false) and uniqueTemporary: true. The second replaces the profile at path with revision 6, accepting only bytes equal to evidence.Source, and passes uniqueTemporary: false, approveOwner that runs MigrationApprove against the source, and replacementPublication: MigrationPublication. The third changes the receipt to its "Verified" phase under CancellationToken.None, accepting only bytes equal to recordBytes, with the same three named options but approving against evidence.Target.

The helper's named parameters are being renamed across callers. Elsewhere, precondition becomes approvePublication, afterReplace becomes afterMove, and migrationOwner becomes publication. That settles the new names: approveOwner becomes approvePublication, replacementPublication becomes publication, and uniqueTemporary becomes allowMissing. The old names described mechanics (a unique temporary file, a replacement step) or one use (an owner check), when the caller cares about outcomes: may the file be missing, what must hold before publishing, and what runs as the publication. Because these are named arguments, the call sites fail to compile until they use the new names. So this is required work, not cosmetic.

I could add overloads or keep the old names as aliases and avoid touching call sites. That leaves two vocabularies for the same ideas in code where the order of approval, publication and reopen checks carries the correctness argument. A straight rename at every call site keeps one meaning per name. The positional arguments stay as they are: the path, the revision number, the predicate, the byte factory, the token and, for the profile write, the 5.

The edge case is the boolean. The receipt capture passes true where it used to pass uniqueTemporary: true, and the two replacements pass false. Reading allowMissing as "the target may not exist yet" fits the capture, which runs only when recordBytes is null and whose predicate matches no existing bytes. The replacements require existing bytes equal to a known source. I still need to check in the helper that allowMissing really inherits the behaviour uniqueTemporary had, rather than only being a new name with different semantics. If it differs, a capture that races an existing receipt could behave differently. The lambdas passed for approval and publication, and the handling after each write, stay as they are.

Tests should pin down behaviour, not names. A first migration with no receipt should create it and then publish the target. A capture that does not return Committed should report Retryable for Unknown and Failed otherwise, and never enter the main replacement. When the approval fails, neither the profile nor the Verified receipt should be published. The Verified acknowledgement should still be written even after the caller's token has been cancelled.